The managed wrappers for walls, wall style components, wall display properties and wall custom geometry call GC.KeepAlive with a needless cast of this, either to Autodesk.AutoCAD.Runtime.RXObject or to object. The casts add noise to every getter, setter and method, make the keep-alive pattern look different from file to file, and suggest to readers that the cast matters when it does not. I want these calls written plainly and the same way across the wall-related wrappers, with no change in what any property or method does.

Every member in these wrapper classes follows the same shape: it gets the native pointer through GetImpObj, calls into a Module1 routine such as gxk, gln or gsx, runs Interop.Check on setters that return a status, and then calls GC.KeepAlive before returning. GetImpObj itself reads UnmanagedObject, calls GC.KeepAlive, and casts the raw pointer to the specific native type, for example AecWallStyleComp or AecDbDispPropsWallPlan. In this file the argument is written as (Autodesk.AutoCAD.Runtime.RXObject)this, and in the related wall files it is written as (object)this.

Neither cast does anything useful. GC.KeepAlive takes an object parameter, so any reference converts to it implicitly. The classes here can be cast to RXObject at compile time, so that cast is either an identity or an upcast, which never changes the reference and cannot fail at runtime. The (object) form elsewhere is an implicit upcast written out. With both gone, the same instance reaches KeepAlive and the JIT still treats this as live up to that point. That is the only job the call has: it keeps the wrapper, and so its finalizer and the native object it owns, from going away while native code still holds the pointer.

I could write a shared helper or move the keep-alive into a base class so each member stops repeating it. But each call has to come after the native call in the same method to extend the lifetime, and pulling it into a helper invites someone to move it too early later on. Plain GC.KeepAlive(this) keeps the existing placement and makes the intent obvious, so I am doing the smallest textual change and leaving the control flow alone.

Edge cases are few. I need to leave the placement of each call exactly where it is. That covers the boolean getters, which turn the native byte into true or false after the call. It also covers the display-component getters that wrap the returned pointer with RXObject.Create(retValPtr, false) before keeping this alive. And it covers the indexed mitre accessors, where the keep-alive sits inside the in-range branch and the out-of-range path throws ArgumentOutOfRangeException. The enumerator and the component-override collection in the other files call KeepAlive on the collection or enumerator object, not on the wall. I am only dropping the cast there too, not changing which object is kept alive. Whether those collections should also keep m_wall alive is a separate question and still needs a look.

The same cleanup applies across the other wall wrapper files: the style override, the endcap and cleanup radius overrides, the elevation, the cut line anchor, the enumerator and the component override collection. There it is the (object) form. I will search the project for any remaining cast inside GC.KeepAlive, so the pattern ends up uniform rather than half done.

Since the change has no intended behavioral effect, the main check is that everything still compiles and that the existing behavior of these properties holds. Reading and writing a wall component's priority, a plan display's cut plane elevation and a custom geometry's operation type should round-trip as before, and an out-of-range mitre index should still throw. A test that drops every outside reference to a wrapper right after a getter, forces a collection, and confirms the native call still finished cleanly would pin down that the keep-alive still does its job.